The UI test suites keep spelling out the same two things by hand. One is the JSON prefix of a successful server answer, the status-1, empty-msg envelope that opens every canned reply. The other is the "run until the screen contains this text" wait. Each copy is long, noisy and easy to mistype, and it hides what each test actually checks. I want these tests, starting with the game-over and in-game gift ones, to state a success payload and a toast wait briefly. Canned responses and assertions should stay exactly as strict as they are now.

Right now every test that feeds the client a successful reply writes the whole envelope inline. For example, AdGetCount, AdGetStone, ShareRewardService and GetGiftListService each get a literal that opens with status 1, an empty msg and a data key, then the payload, then a closing brace. Every test that waits for a toast writes Assert.True(session.RunUntil(() => session.Screen().Contains("..."))). Across this file and the friend, personal and nickname/title suites the same fragments repeat dozens of times. The noise buries the one thing that differs between calls, which is the payload or the message text.

I want one shared string for the success prefix and one session helper for "run until the screen shows this text". The other suites already import static members from LoginTests. So the simplest home for the prefix, Ok, is a public static in CompetitionTests, brought in with using static the same way HallTests, LoginTests and StonesTests members already are. I could add a wrapping function that takes the payload and adds the closing brace. I keep the bare prefix instead, because callers already hand-build arrays of several responses, like the CheckGameUnlocked pair. A prefix splices into those concatenations without restructuring them. The cost is that every caller must still close the envelope with its own trailing brace, and I must check each rewritten literal for that. WonGame's adCounts argument, the stone object, the share reward object and the gift array all need their extra closing brace kept. For the wait, Shows(text) on the session keeps the RunUntil semantics and returns the same bool, so each Assert.True just wraps the shorter call.

Edge cases: the prefix must match the old text exactly, including the empty msg. Any test whose data is null, or whose status is not 1 or whose msg is not empty, must not be switched over. Those stay as they are, such as LaunchTests.Empty or the Gang helper. One immediate Assert.Contains on Screen() is not a wait, so it stays as it is. Some mixed arrays, like the QueryRecentOnlineUsers one, can be left half-literal for now. Correctness matters more than full coverage there.

Besides this file, the friend/invite, personal-hall and nickname/title suites get the same rewrite and the added using static. Shows has to exist on the session type and Ok on CompetitionTests before any of it compiles. I'll define both wherever those types live. I also need to check that no name clashes with other statically imported members.

No new behaviour is under test. The guarantee is that every existing test still passes unchanged after the rewrite. That proves the prefix reproduces the envelope byte for byte and that Shows waits just as long as the old RunUntil lambda did. A stray missing brace would show up as a parse failure in the client, so the full suite run is the check.